On touch screens, tapping inside the embedded browser player does nothing, because lifting the finger never reaches the browser as a click. Tapping should work like a mouse click. Separately, closing the frame can throw when no video control exists, and it should close cleanly.

Today browser_TouchUp only resets IsMouseDown to false and clears LastSavedPoint. The touch-down path probably sets IsMouseDown and forwards a press to the CEF host, but no matching release ever reaches the browser. Without a release, CEF never completes the click. My fix is to send a left-button mouse-up through host.SendMouseClickEvent at the touch point, taken relative to this control, with a click count of 1 and no flags. I only send it when host is non-null and IsMouseDown is still true, so a stray touch-up with no press doesn't fire a click. It has to happen before the state is reset. I still need to check that touch-down really sends the down event, and that coordinates are in the same space.

Frame_Closed calls VideoControl.Dispose() unconditionally, which throws if VideoControl was never created. A null-conditional call means Close and UnCheckEvent still run. A test should confirm that a tap produces a down/up pair, and that closing with no VideoControl doesn't throw.